The table plan form (frmTischplanPVSW) looks right but most of it does nothing. Clicking the reservation, ordercard, info or room and table editing buttons has no effect. The clock label never updates. The bon list does not toggle between its tall and short views, and the reservation date picker does not refresh the tables. Closing the form does not end an active button move. Load, Shown, Activated and MouseUp logic also never seems to run. Every control and form event should reach the code already written for it, so the plan can be used and edited again.

Every one of these procedures is a plain Private Sub with the standard event signature (sender plus an EventArgs subtype), and none has a Handles clause. The bodies are complete: Timer1_Tick writes the time into lblUhrz and checks reservations, and frmTischplan_FormClosing calls btnAufheben_Click when buttons are still being moved with the operator lock on. ListViewBons_MouseClick and ListViewBons_ColumnClick flip the Tag between "H" and "N", and the BackgroundWorker1 pair queries and fills the bon list. Nothing connects them to their events, so the runtime never calls any of them. That explains the dead form. Code that calls a handler directly still works, such as btnRaumloeschen calling btnAufheben_Click(Nothing, Nothing). That is probably why parts of the form behave and the rest do not.

The fix is to wire each existing procedure to its event where it is declared, using Handles. For the form's own events that means Me.FormClosing, Me.Shown, Me.Activated, Me.MouseUp and MyBase.Load. For controls it means Timer1.Tick, ListViewBons.MouseClick and ColumnClick, dtpRes.ValueChanged and MouseUp, BackgroundWorker1.DoWork and RunWorkerCompleted, and the Click events of the buttons. I could instead add AddHandler calls in Load or in the constructor. Handles keeps the wiring beside each handler, matches how the Windows Forms designer writes VB, and cannot be skipped by an early return or exception in Load. That matters because frmTischplan_Load itself is one of the unwired handlers. Handles only compiles against fields declared WithEvents. I still need to check the designer file to confirm that Timer1, BackgroundWorker1, dtpRes, ListViewBons, pnlTisch and each button are declared that way.

The class is split over several partial files, so the same fix belongs in all of them, not just this one. That covers the room and table editing buttons (btnTischnummer, btnRaumanlegen, btnRaumloeschen, btnAufheben, btnKommatische, btnTischgestaltung, lblAktuelleFarbe). It also covers btnBeenden, btnAbbrechen, btnVerschieben, btnErzeugen, btnRunderButton, btnVeraendern, cmdAbbrechen, rbNormal, rbFlach, chkBezeichnung and btnInfo. One name does not match its control: Button1_Click contains the copy-mode toggle, and the button it resets is btnCopyTisch. So it must handle btnCopyTisch.Click, not a Button1. I am keeping the method name and only fixing the wiring. ListBox1_MouseClick is empty and no ListBox1 appears to be used, so I leave it unwired. pnlTisch_Paint is also empty, but wiring it is harmless and keeps it ready to use.

The biggest risk is double firing. If any of these handlers is already attached somewhere with AddHandler, whether in the designer's InitializeComponent or in other code, Handles adds a second subscription. Toggles like btnRInfo_Click, btnSofortRes_Click and the ListViewBons pair would then flip twice per click and seem to do nothing. Before finishing I will search the project for AddHandler against these controls and remove any duplicates.

Once wired, some handlers gain new timing effects. dtpRes_ValueChanged calls Buttons_refresh whenever the value differs from DateTime.Now, which will almost always be true. btnSofortRes_Click sets the picker back to the current time when switching off, so that will probably trigger a refresh too. dtpRes_MouseUp sends Alt+Down to open the calendar. frmTischplan_Activated starts or stops Timer1 based on the waiter lock and the plan state. BackgroundWorker1_DoWork reads ListViewBons.Tag on the worker thread before RunWorkerCompleted hands the result to ShowLastBonsOnListbox. That existing code now actually runs, and I will watch it during manual checks.

A test should check that each button click reaches its handler exactly once. That includes btnCopyTisch going red in copy mode and the ListViewBons toggle alternating Tag between "H" and "N" on both row and header clicks. The test should also cover lblUhrz updating on the timer tick, and closing with a move in progress running btnAufheben_Click. Finally, Load should record pnlRaumL before anything moves the panel.